The swipe/carousel control misbehaves in three ways. A quick flick moves the content the opposite way from the gesture, so flicking left shows the previous item instead of the next. Calling Next or Prior while a slide animation is still running starts another slide on top of it, which probably leaves the control in a broken state. Wrap-around also breaks when items are value types or override Equals: going back from the first item or forward from the last can throw an index error. Flicks should follow the gesture, overlapping navigation should be ignored, and wrap-around should work for such items.

In the flick path, the code turns the flick into one fake tracked sample and clears the real track, so that DetectSwipeGesture sees at least SwipeDeltaDistance of movement. Today that sample is placed 1000 units beyond the flick end, in the flick's own direction. DetectSwipeGesture probably measures from the tracked sample to the current position, so the movement it sees runs against the flick and it reports the opposite direction. I need the sample 1000 units behind the end point, against the flick's direction, so the measured movement matches the gesture. I'm only swapping the sign of the offset and updating the comment. The threshold logic stays as it is.

Next and Prior call PrepareSwiping and then StartTransition immediately, without checking whether a transition is already under way. A second call mid-animation would prepare a new swipe while _transitionContainer still holds the running one. The smallest guard the code already offers is that field: while it is non-null, a slide is in progress, so both methods should return early, as they do when there are fewer than two items. Queuing the call is an option, but dropping it fits the existing early-return style and avoids extra state. I still need to confirm that _transitionContainer is reset to null when a transition ends, or the control would lock up.

GetPriorElement and GetNextElement test for wrap-around with ==, which on object is reference equality. IndexOf on the list uses Equals, though. So a boxed int, or an item that is equal but not identical, misses the wrap check, IndexOf finds it at the edge, and the index becomes -1 or Count, which is out of range. Using object.Equals for the wrap check makes it agree with IndexOf and also handles nulls. Tests should cover: a leftward flick advances to the next item; two rapid Next calls produce a single transition; and Prior from the first and Next from the last wrap correctly with a list of ints.